Two comments in the helpers class describe behaviour the code does not have. The getNumOrVarValue summary claims every non-matching input returns -1, and the point-name check says the limit is 24 characters. Both comments should match what the code actually does, so callers and maintainers are not misled.

When getNumOrVarValue gets text that is neither an integer literal nor the name of a declared Int variable, it does not return -1. It returns whatever TryParse leaves in the out value, which is 0. Only the exception path gives -1. A caller that trusts the current summary and checks for -1 to detect a bad name will miss that case, so the summary has to say that other text gives 0 and only an exception gives -1. I am not changing the return value here, because callers may already depend on 0. Whether any caller tests for -1 still needs a look. The name check before point creation uses point.name.Length < 24, so the longest accepted name is 23 characters, not 24 as the comment implies.

Both fixes are comment-only, and no logic changes. Similar comment corrections for the cursor position after folds and the blend units belong with this work. If tests exist, they should pin down three things. An undeclared, non-numeric string returns 0. A 23-character plain name reaches the create-point prompt. A 24-character name does not.